Several identifiers in the GarreZa views are misspelled. Examples are a "Llocked" ref parameter on the project-close method, an "Unsubscripe" method name, "Lables" in a diagram-loading helper, and "dataCotnext" parameters. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour must stay the same.

In this file, CloseProjectStrg takes a ref bool named abortConfigurationDueToLlocked. The doubled L is a plain typo. The method sets the flag to true when the user picks Cancel in the save prompt, and it skips _projectService?.CloseProject() whenever the flag is already true. I'm only renaming the parameter, to abortConfigurationDueToLocked, at its declaration and at the two places inside the method body that use it. Callers pass the argument by position with ref, so they probably don't need edits, but I'll compile to confirm nothing uses the name directly.

The same cleanup covers the other views. UnsubscripeFromProjectService becomes UnsubscribeFromProjectService, including its call sites in the close-button handlers and the doc comment that mentions it. DrawLablesAfterDiagramLoaded becomes DrawLabelsAfterDiagramLoaded. The dataCotnext parameters and their param docs become dataContext. These are private members, so a build should catch any reference I miss. I'll keep the logic untouched. The existing cancel and pre-set-flag behaviour is what a test should keep pinning.